In the proxy handler, the request-body setup for the post, put and patch cases wraps the null-coalescing expression passed to StringContent in redundant parentheses. It is noise that analyzers flag. Please tidy it up with no change in behaviour, so the method reads cleanly.

Each of the post, put and patch branches builds a StringContent from command.Body?.ToString() ?? string.Empty, with UTF-8 encoding and an application/json media type. In each case the whole coalescing expression sits inside an extra pair of parentheses. Those parentheses do nothing. The expression is already a single argument, because the ?? operator binds inside the argument list before the comma separates it from the encoding. So dropping them cannot change what the constructor receives. The only risk would be if precedence made them matter, and here it doesn't.

I'll make the same edit in all three places and leave the HttpMethod construction, the URLs and the client calls untouched. I won't pull the content creation into a helper. That would be a bigger restructuring than a cleanup calls for. The cases worth a test are a null Body and a non-null Body. The first should still send an empty string and the second its ToString() result, both as JSON over UTF-8.